The field on the iPhone map view that holds the refresh controller is named `RefreshRate`, but it holds the whole controller object, not a rate. Some local names are also misleading. Rename them so the code reads honestly and is easier to maintain. Behaviour should not change.

`IPhoneMapView` keeps an `IPhoneMapRefresh` in a field named `RefreshRate`. That name suggests a number. In fact the field is the object that gets bound to the camera, enabled and disabled, marked dirty for markers, and asked whether it is `Active`. In this device class, `cameraOwnsScreen` reads `SourceView.RefreshRate.Active`, and that reads oddly. I'll rename the field to `Refresh` and update every reader: the device check here, the view's Bind, SetEnabled and OnDestroy paths, the scheduler hook and the marker hook.

While I'm in those files I'll also rename misleading locals. `visibleRole` is really about whether the follower tracks the player, so it becomes `tracksPlayer`. `finite` is just the view, so it becomes `view`. Nothing else changes. The null checks, the 0.05 s unscaled-time throttle and the other conditions stay exactly as they are. There is no logic to test, but the project must compile with no stale references to `RefreshRate`, and callers in other files still need a look.